In the PvP unit detail panel's ability list, every ability looks the same. The panel should show which abilities a unit has unlocked from the start and which are still locked. Unlocked ones appear normally and locked ones in grey, so players can see what the unit can use right now.

Today the PvP test checks that the ability names and details ("Quick Move", "Sharp Aim up") reach the open panel, and every ability name label probably renders the same. The unit row's skl_u1f value says which ability a unit starts with unlocked, but the panel probably does not read it. So I need to read that flag when the ability entries are filled. The unlocked ones keep the default label colour and the locked ones get a grey tint. This follows how other panels in the project seem to be moving toward using more of the unit and captain rows, such as the sell ring value and the ship hp/rec preview.

The test should pin the exact output. "Quick Move" is written with no colour attribute, so the line ends right after the label. "Sharp Aim" carries color=RGBA(0.500, 0.500, 0.500, 1.000). Matching the newline after Quick Move's label keeps a stray colour from slipping through. The existing checks should still hold, such as no leftover _pvp_status or ability panel after the tap, and no exceptions.